Some relation names in the model still have to be written as literal strings when used in `RelationProperty` attributes, so a typo or rename can break them silently. The relations involving web shipping methods, zip codes, addresses and inventory-vendor links should have compile-time name constants, like other model references do.

The generated `EntityRelations` class in the `Model` namespace exposes each relation as a static `EntityRelation` field, such as `CompanyInfo_Api2CartCred`. Those fields are not compile-time constants, so they cannot go into attribute arguments. Attributes like `RelationProperty("CompanyInfo_Inventory", QueryDirection.ParentQuery)` therefore take a bare string. For the relations I am handling here (CompanyInfo_WebShippingMethod, CompanyInfo_ZipCodes, ZipCodes_Addresses, CompanyInfo_InvVend, Inventory_InvVend, Vendor_InvVend) I want `const string` names inside `EntityRelations`, each value exactly equal to the relation name.

The constants go into nested static classes, split into two groups, because nested classes keep them apart from the `EntityRelation` fields with the same names. A `const` next to a field of the same name would not compile. The group names are unclear to me, so I keep them as they are. Any attribute that switches to these constants should still resolve the same relation. A test should check that each constant's value matches the name of the relation it refers to.